The portfolio screen still writes its error-log calls against the constants class under its old LorvaDex name, `CLorvaDexConstants`, for example when reading `EnumErrorLevel.Error`. The shared constants and report types in TickerPlant_Common are being renamed to TickerPlant names across the UI, and this file has to follow or it stops compiling once the old name is gone. The portfolio load and login checks should log the same failures at the same Error level as today. Only the name each call refers to should change.

Right now `Portfolio_Load()` checks a chain of setup steps in order: `InitializeListViewControlColumns`, `CheckUserLogin`, `FillExchangeComboBox`, `FillInstrumentType`, `FillInstrument` and `FillProfileCombo`. Each check compares the return value against -1. On failure it calls `CErrorLog.WriteLog` with `TERMINAL_PORTFOLIO_FILENAME`, the method name, a short message, and `(short)TickerPlant_Common.CLorvaDexConstants.EnumErrorLevel.Error`, then returns. `CheckUserLogin()` has one more call of the same kind in its else branch ("User Login not exist."), and that branch returns -1. Every one of these calls reaches the error level through the class name `CLorvaDexConstants`.

The need is a naming change across the project, not a change in behaviour. The common library's types are moving from the LorvaDex name to TickerPlant names. Elsewhere in the UI, column-name constants are read through `CTickerPlantConstants`, both qualified as `FennoRel.CTickerPlantConstants` and unqualified, and the LME report class becomes `CTickerPlantLMEReport`. Once the old class name is removed, every reference here breaks the build. The fix is to qualify each call as `TickerPlant_Common.CTickerPlantConstants.EnumErrorLevel.Error`.

I could add a `using` alias that maps the old name to the new one, or keep a forwarding class called `CLorvaDexConstants` in the common project. Either would keep this file untouched, but it would also keep the old name alive. The point of the rename is to drop it, and the other files are being edited in place the same way. I'll keep the full `TickerPlant_Common.` namespace qualifier as it is now, so the only difference is the class name. That keeps the edit small and easy to review.

Edge cases are minor. The `(short)` cast stays, so the numeric level passed to `WriteLog` is unchanged, assuming the enum values under the renamed class are the same as before. That still needs a quick check in the common project. The early returns, the message strings and the order of the checks all stay as they are, including the comment saying `CheckUserLogin` must run before `FillProfileCombo`. I also need to search the rest of this file for any other `CLorvaDex` reference outside these hunks. The variable named `l_objLorvaDexTouchine` in another file shows that identifiers can keep the old wording, and only type references matter for compiling.

Beyond this file, every remaining reference to `CLorvaDexConstants` and `CLorvaDexLMEReport` across the UI project has to move in the same change, or the build breaks partway through. The constants class itself, under its new name, has to exist in the `TickerPlant_Common` namespace. It also has to stay reachable as `FennoRel.CTickerPlantConstants`, since other files reference it that way. How those two qualifiers relate to each other is something I should confirm rather than assume.

Testing is mostly a matter of compiling. A build with no remaining `CLorvaDex` type references is the main check. Beyond that, a test or a manual check could force one of the setup steps to return -1, for example by loading the screen without a user login. It should confirm that the log entry still names the same method and message at the Error level, and that `Portfolio_Load()` returns early as before.